Several helper methods across the views, view models and controls have vague names like CommonMethod, which say nothing about what they do. This makes the code hard to follow and maintain. Each should carry a name that describes its actual behaviour, with no behaviour change.

In this view, CommonMethod is called from two places: from a message handler when the argument is non-empty, and when the web app version is at least 8.3.0.0. Its doc comment says it decides whether to show the QR code and scan code, and it also handles the check-in and extend buttons. The name hides all of that, so readers must open the body to learn what the call sites trigger. I'll rename it to ShowQRCodesAndButtons and update both callers. A plain rename keeps the logic, including the empty-argument guard and the version check, exactly as it is now.

The same cleanup reaches other files. There, CommonUpdateMethod becomes ShowQRCode, TimeZoneCommonHandlingMethod becomes GetPropertyTimeZone, and CommonLoopingMethod becomes FillLanguageList with a clearer parameter name. The methods are private, so a build confirms nothing still references the old names. Existing tests should pass unchanged, since the visibility outcomes do not change.